DialogueManager refers to the lipsync types through the `Unigayo` namespace, but the scenes and test setup use `Tortatro` for the game's lipsync and related classes. Until DialogueManager uses the same namespace, its lipsync lookup cannot be compiled or exercised alongside the rest of the project.

Right now DialogueManager holds a `List<Unigayo.LipsyncSequenceDatabase> lipsyncDatabases`. When a sentence's mood is not `DialogueMood.Body`, it walks each database and asks `GetSequence(sentence.localisationKey)`. If it gets a non-null `Unigayo.LipsyncSequence`, it hands it to `talkStateAnimator.PlayLipsyncSequence` with the duration. The Scenes setup now does `using Tortatro;`, so the lipsync classes probably live under `Tortatro`. These qualified references are the mismatch.

I want the smallest fix, which is to requalify the field type, the loop variable and the sequence local to `Tortatro`. Adding a using directive instead is less clear, because these names are already fully qualified here. The lookup logic does not change: same order over the databases, same null check, same mood gate. I still need to check whether `talkStateAnimator.PlayLipsyncSequence` takes the `Tortatro` type. I also need to check whether any serialized scene or prefab data references the old type. A test should cover a hotspot dialogue that plays through DialogueManager, like the painting line, and ideally a non-Body sentence with a registered lipsync sequence that reaches the animator.